The login page's code-behind is hard to read because its names don't say what things do. The username placeholder field has a generic name even though only the username box uses it. The method that runs the login in the background is named as if it animated a button. The focus handlers use unclear local variable names for the text box and password box. Please rename these so each name matches its purpose. Placeholders, focus handling and the login itself must behave exactly as they do now.

The constructor sets the username box's text and Tag from a private string field called DefaultPlaceholder, next to a field called PasswordPlaceholder. The button click hands Task.Run a lambda that calls a method named SlideButtonToLeftAndBack. The comment at its call site says it runs the login, and it is async void with its own try block. The four focus handlers cast sender to a TextBox or PasswordBox and store it in locals whose names are unclear. They then swap the placeholder out when the content equals the Tag, and back in from the Tag when the content is blank.

Nothing is functionally wrong. The problem is that the names mislead. "Default" hides that the placeholder belongs to the username box, and it breaks the pairing with PasswordPlaceholder. A button-sliding name on a login method sends anyone reading the click handler looking for an animation. So I'll rename the field to UsernamePlaceholder, the method to Login, and the locals to textBox and passwordBox, matching the cast type in each handler.

I'm deliberately leaving the event handler names alone: LoginTextBox_LostFocus, LoginTextBox_GotFocus, PasswordBox_LostFocus and PasswordBox_GotFocus2. They are probably wired up in the page markup, and renaming them would mean editing the markup too, with the risk of a handler quietly coming unhooked. The "2" suffix is odd, but it's outside this cleanup. The GetString151 and GetString152 initializers also stay exactly as they are, so the placeholder values don't change.

The renamed members are private, so their uses should all be in this class. I still need to search the project for DefaultPlaceholder and SlideButtonToLeftAndBack in case a partial class file or a reflection-based lookup uses them by name. I also need to confirm the class doesn't already have a member called Login, which would clash. The lambda passed to Task.Run keeps calling an async void method, so exceptions are still handled inside it, as the comment requires. The locals only live inside each handler, so renaming them can't affect anything else.

A test, even a manual one, should confirm the behaviour is unchanged:
- On load, the username box shows its placeholder and has the same string as its Tag.
- Focusing the box clears the text only when it exactly equals the Tag, so real input survives.
- Leaving it blank or whitespace-only restores the placeholder.
- The password box follows the same rules using Password instead of Text.
- Clicking the login button still starts the login without freezing the window.